When a DashBoardGroup model lists a user's workbooks with no filter expression, the request uses the fixed Tab_UserId configured on the model rather than the signed-in user. Every user therefore sees the same person's workbooks. The user lookup that resolves the actual user's id also runs only for DataSetContent models, and it throws when no name matches. The unfiltered workbook list should belong to the user actually named, and a missing match should not abort the load.

Right now the paging loop builds a "sites/{SiteId}/users" URL only when the model type is DataSetContent. Any other type gets the bare REST base. The users collected there are sorted by name and matched against ActualUserName with a case-insensitive ToUpper comparison to get sap_item_CUID into userid. Later, in the DashBoardGroup workbook branch, an empty filterexpression builds ".../users/" + model.Tab_UserId + "/workbooks". The resolved userid is used only for most-viewed entries. That is why unfiltered workbook listings come back for a fixed configured account instead of the current user.

I'll widen the users-URL condition to include DashBoardGroup so the same lookup produces a real userid for dashboards. Then I'll swap model.Tab_UserId for userid in the unfiltered workbook path. I'm reusing the existing lookup rather than adding a second user query inside the workbook branch, because the resolution logic already exists and pages correctly. Tab_UserId may still matter elsewhere, and that still needs a look before anyone treats it as dead.

The risky edge is a name that matches no one. Today user_model.sap_item_CUID throws on null, and the outer catch returns whatever was collected so far. With dashboards now going through this path, I'll use a null-conditional so userid simply stays empty. That does mean the workbook URL would then contain an empty user segment, which probably yields an error or an empty result from the server; how that surfaces needs checking. Tests should pin three things. A DashBoardGroup model with no filter requests workbooks for the matched user's CUID. Matching ignores case. An unmatched name no longer throws at that point.